Throughout the view controllers, every shared manager (AppDataMgr, GlobalData, ViewMgr, SendMgr, NetworksStateMgr, GameStateMgr) is reached through the generic Singleton<T>.Instance wrapper, while other classes such as UserHeadPhoto and AppFrameStart are already reached as ClassName.Instance. The two styles sit side by side in the same methods, which makes the code noisy and inconsistent. The goal is for callers to reach every manager directly as ClassName.Instance, such as ViewMgr.Instance or AppDataMgr.Instance. Behaviour must stay exactly the same, with each manager still a single shared object.

Today the modify-user-data view reads user data in Init through Singleton<AppDataMgr>.Instance.UserData. It asks Singleton<GlobalData>.Instance for the current skin name and the head index. In OnSureBtn it checks Singleton<NetworksStateMgr>.Instance.CurrentNetState(true, false, null) against 0, sends the change request through Singleton<SendMgr>.Instance, and in the callback refreshes user data, redraws HomeView and UserView if they are open, shows a tip and closes itself through Singleton<ViewMgr>.Instance. In the same Init, UserHeadPhoto.Instance is already used directly, so one method mixes two ways of reaching a singleton.

The need is consistency and readability rather than a functional bug. The generic wrapper adds noise to every call. The direct ClassName.Instance form already exists for some classes, such as AppFrameStart.Instance, which other controllers call. I want every manager to be reached the same way. I could leave the wrapper in place and change the direct callers to match it instead. The existing UserHeadPhoto and AppFrameStart usage suggests the shorter form is the one the project has been moving toward, so I align the managers with it.

The main risk is identity. If ClassName.Instance and Singleton<ClassName>.Instance could ever resolve to different objects, state would split. AppDataMgr's UserData could be refreshed on one object and read from another, and ViewMgr could track open views in two places. The manager classes therefore have to expose Instance in a way that yields the one shared object. Every call site also has to move over together, or both paths have to be guaranteed to return the same object. I also need to keep lazy creation timing unchanged, because Init and the HomeView Awake read managers early and must not see a null or half-initialised instance.

The change is mechanical across many files: this view, ScoreTransferViewContr, SkinViewContr, HomeViewContr and probably other controllers and the manager classes themselves. No logic, arguments or conditions change. CurrentNetState keeps the same flags and comparisons, RefreshUserData callbacks keep their ordering, and the tip strings stay identical. I should search the whole project for any remaining Singleton< usages so nothing is left on the old path. Whether the Singleton<T> type can then be retired still needs a look.

For testing, I want checks that each manager's Instance returns the same object on repeated access, and, where the old wrapper still exists, that it returns the same object as the direct form. A flow test should confirm that after a nickname or head change succeeds, AppDataMgr's refreshed UserData is what HomeView and UserView display. Skin switching through SkinViewContr should still unload views and rebuild HomeView with the new skin.